The status-code constants in the account namespace are written with redundant casts such as (ulong)0L. This adds noise and makes four related values harder to read at a glance. They should be plain literals with identical values, so the definitions are easier to scan and maintain.

Right now StatusOk and StatusUserLogOff are declared as (ulong)0L and (ulong)1L. StatusCommandNotPermitted and StatusNotImplemented are (ulong)3 and (ulong)4. All four are ulong constants, so every cast is redundant: a non-negative integer literal converts implicitly to a ulong constant. Dropping the cast and the L suffix leaves the values at 0, 1, 3 and 4. The gap at 2 stays as the summary comment says. Nothing about the type or the compiled value changes, so callers comparing against these constants are unaffected.

I am doing the same cleanup elsewhere in the namespace. DefaultAccessLevel loses its (short) cast, and an indexer return loses a (T) cast. I am also renaming IsEmpty to HasAllValues, since that property returns true only when every value is non-null. That rename means its callers need updating.

For the constants, a test only has to pin down that each one still equals its literal, and that the type is still ulong.